The filter-building helper for activity views still refers to the combination operators by their mixed-case names, Operator.And and Operator.Or. The shared filter Operator type is moving to upper-case member names, AND and OR, and every caller across the components has to follow so the solution keeps compiling. The activity due-date filter should stay logically the same: its end date lies on or before the upper bound, and the activity is either not finished or ends on or after the lower bound's date.

This helper builds a nested condition tree. An outer CombinedCondition joins its subconditions with And. The first is a QueryCondition that checks the Activity end date with "<=" against dueDateTo. The second is an inner CombinedCondition holding two conditions: a "=" check against "false", which per the surrounding comments is the not-finished test, and a ">=" check of the end date against dueDateFrom.Date joined with Or. Every node sets CombinationOperatorToPreviousCondition through the Operator enum's mixed-case members. Because the enum's members are being renamed to AND and OR, those references stop resolving. The fix is purely a name change at each use site.

I could add an alias or a compatibility layer on the enum, but the other components such as the use case, workspace and product view-model commands are switching directly to Operator.AND and Operator.OR, some through the RiaFilter alias. Keeping one naming throughout is cleaner than leaving old names alive. So here I only swap each And for AND and each Or for OR, and keep each node's operator exactly where it is. That includes the first subcondition inside the Or group, which keeps AND even though, as the comment says, nothing comes before it to combine with. Changing that would be a separate question.

Other callers outside the files I'm touching, including the IsOfType helpers, probably still need a look for leftover mixed-case references. A test should pin down that the built tree keeps its shape and operators: an outer AND group holding the "<=" end-date check and an inner group whose end-date-from condition is joined with OR. If the operator is serialized by name anywhere, that output is worth checking too.